The code is cluttered with redundant fully qualified names such as System.Environment, System.Windows.Forms.MessageBox and TalbeNia.Signing.CertStore, redundant casts, an unused local in the Telemetry class, and unclear local names like warProp and base2. These trigger compiler/IDE warnings and make the code harder to read. Clean it up without changing behaviour.

In Telemetry, ENDPOINT and the PDFIXER_UI lookup both spell out System.Environment. The short name should resolve just as well, since Environment is in the System namespace, which is probably already imported here; I'll confirm the using is present. The property getter computes a local, forceer, from PDFIXER_TELEMETRY_FORCE and never reads it, because the getter simply returns true. Dropping that line removes the warning and changes nothing, since the value was never used. The fallback URL and the UI choice of 1 or 2 stay exactly as they are.

The same tidy-up applies across the other files. MessageBox and CertStore lose their namespace prefixes, provided the matching usings exist. The (void*) hop and the (int) cast on the alpha channel go; byte arithmetic already promotes to int, so the result is the same. I also rename warProp and base2 to garantieRegel and regel to match the Dutch naming. The build has to compile cleanly afterwards. Since nothing is meant to change, a test should only confirm that the telemetry endpoint override and the PDFIXER_UI values behave as before.